The party-wise order-to-sale conversion makes one invoice per party at the order rates, but the invoice gets a plain number and ignores two rules we follow for manual sales. It should be numbered in the party's default bill series: the series of invoice type 1 when the party has a BSTNO, otherwise type 2. Each product line should also carry the discount that applies to the party's location. Today's invoices come out in the wrong series and overstate the amount due, so converted sales disagree with hand-entered ones.

Today the party-wise converter, asConvertOrderToSale, takes the party codes and a date and turns that day's orders into one invoice per party. The existing test converts party 11 only, first deleting order sno 2, and gets back the bare invoice number "1". The header comes out as "1 11 399" and the details use order quantities and rates with no discount. So invoices are numbered with no series, and any discount in the discount table is left out, although a hand-entered sale would have one.

I'll choose the series per party from billseries for the SALE bill type. Invoice type 1 applies when the party has a BSTNO, otherwise type 2. The invoice number becomes the series name plus the running number, for example GT1 and RT1, and the return value lists them comma-separated in the order the parties were passed. For the discount I'll search from most specific to least specific: party, then the party's district, its area, then its state, and take the first row for the product. I'll walk party.partydistrict to district.areano to area.stateno rather than store the state on the party, because that chain already exists and district- or area-level discounts need the middle steps anyway. The tax is worked out on the line value before the discount, which is what gives 19 on 380, and the gross is rounded. A party with no matching row, or with no BSTNO, has to fall back cleanly to a zero discount and the type 2 series.

The test should convert two parties in one call so both series paths run. Party 12 gets a BSTNO and a state-level 9 % discount on milk, which gives 380 less 34.2 plus 19, so 364.8 rounding to 365 in GT1. Party 11 keeps 399 in RT1 with zero discount. The test also needs to check saledetail's discountper, discount and tax per line, not just the headers, and it needs the state, area and district rows set up.